The range base control's property code is cluttered with redundant casts. The Maximum, Minimum, Value, SmallChange and LargeChange getters cast a result that is already a double to double. The attribute loader casts each property identifier to object before comparing it with the incoming object. This noise makes the code harder to read and maintain. It should be cleaned up without changing behavior.

Each double property getter here calls GetDoubleValue with its property identifier and then casts the result to double. The property itself is typed double, so the cast only adds noise. I expect GetDoubleValue already returns a double, though I should confirm its signature before dropping the cast. If it returns object or some other numeric type, removing the cast would break compilation or change the conversion. In LoadAttribute, the parameter dp is declared as object. Each of the five property identifiers is cast to object before the == comparison. Comparing an object against a reference-typed field already uses reference equality, so the explicit casts add nothing, provided the property identifiers are reference types. If they are, this is a pure readability cleanup.

The alternative of switching the comparisons to Equals or a lookup set would change the semantics. That goes beyond a cleanup, so I keep plain == on the same five identifiers. The setters and the Convert.ToDouble path stay as they are. The one edge case is a value-typed identifier: then dp == ValueProperty would not compile against object, and the compiler would flag it. A build is the main check. A test that loads each of the five attributes from strings and reads them back through the getters should still pass unchanged.